Spawn selection in RoomController puts players in the wrong places. The overlap check keeps the spawns that are already occupied instead of dropping them. The free-for-all pick never uses the first spawn in the list. The team pick takes the second-best spawn rather than the best one, and it fails when only one candidate exists. Players should spawn at free, well-chosen points.

Three off-target choices feed the spawn result. First, NotOverlappedFilter is cached as IsOverlapped. The Where call therefore keeps the overlapping candidates in OverlapFreeSpawns, which is the opposite of what the field name intends. Pointing the cached delegate at IsNotOverlapped fixes this and keeps the caching. I still need to check that IsNotOverlapped has the same signature and is truly the negation of IsOverlapped. Second, the free-for-all branch calls UnityEngine.Random.Range with a lower bound of 1. Because of that, FilteredSpawns[0] can never be chosen, so the lower bound should be 0.

Third, the team branch sorts by EnemyOrderKey and then by FriendOrderKey descending, but returns SortedSpawns[1]. That throws an out-of-range error when only one candidate exists, and otherwise skips the best spawn. It should return SortedSpawns[0], the one with the fewest enemies and, on ties, the most friends.

Tests should cover four cases. Overlapped points are excluded whenever at least one free point exists. Index 0 can be returned in free-for-all mode. The (1,3) candidate from the comment's example wins in team mode. A single team candidate returns without error.